A few spots in MainForm still spell out System.Text.Json.JsonDocument and System.Text.Json.JsonException in full, while the rest reads more cleanly. I want these references shortened so the JSON handling reads consistently, with no change in behaviour.

The join-error path parses the POST response body with System.Text.Json.JsonDocument.Parse. It looks for an "error" value of "client_outdated" and swallows System.Text.Json.JsonException. The update check parses its response body the same way. The fully qualified names are just noise. I'll drop the namespace prefix at these three sites and refer to JsonDocument and JsonException directly. The parsing logic, the error messages and the HTTP status fallback stay exactly as they are.

For the short names to compile, the file needs a using directive for System.Text.Json. I still need to check whether one is already at the top; if it isn't, I'll add it. I also have to make sure no other imported namespace provides its own JsonDocument or JsonException, for example another JSON library. That would make the names ambiguous, or quietly change which exception the catch handles. No behaviour changes, so a clean build and the existing tests for the outdated-client and update-check paths are enough.